The diff detector sends several scene fields to the router under the wrong column code or byte offset, and one change is never reported at all. A changed meter selection on a current-console span goes unnoticed. The first black-and-white OLED setting is sent under the second one's column. The channel OLED display setting has a column code far outside its neighbours' range. An aux bus's matrix-out routing is sent under master 1's column. The protect flags get offsets that do not match their place in the table. Each changed field should reach the router under its own column and offset, so the console applies it to the right setting.

Each CheckOne call compares a host value with a router value and records a sub-result with a column code and an offset. Several calls have bad arguments. In the current-console span loop, the meter selection is serialised from oHostTbl into both abyHost and abyRouter, so the two arrays are always equal and a change never fires. The fix is to read the router array from oRouterTbl. In the console settings, byBlackWhiteOled1 uses 55575826, the same code as byBlackWhiteOled2. Its slot between byColorOled at 55575824 and Oled2 is 55575825. byCannelOledDisp uses 889212952, which breaks the run. Its slot between byFaderOledDisp at 55575831 and byTouchTopDisp at 55575833 is 55575832.

In the output DSP path check, every oOrgPath field adds aiColumnCodeOffset to its base code except byMtOut. So for an aux bus it is sent under the master code 53609219. It needs the offset like its siblings.

The protect flags are harder. byHaProtect is its own array that sits after all 512 IO control entries. Checking it inside the control-entry loop interleaves the two regions. The offsets the detector records then probably follow a running cursor, so they stop matching the real layout. Fixing up the offsets by hand inside the loop would fight that cursor. The simpler route is to close the control loop and walk the flags in a second loop of 512, setting aushKeyValue[1] to i + 1 as the key. That way the recorded offsets come out contiguous.

The test should change one field at a time and check three things. It should get exactly one result with one sub. It should get the expected ColumnCode. And the DiffDataByte offset should equal the first differing byte between the main and router tables, found with the existing ChangedAt helper. Between cases the test calls CopyToRouterPrgData to resync. The cases to cover are: span 0's meter type, both OLED settings, the first aux bus's byMtOut at 53609219 + 2048, and byHaProtect[5]. I also want to confirm that setting a preset program's protect password reports that program's key, which is 2 for entry 8. The code path for that still needs a look.